The current level's data is exposed on LevelManager under the name LevelData_0. The "_0" suffix is unclear and suggests there are several level-data slots when callers only ever use one. Callers across gameplay, UI and tests should refer to the level data by a plain, descriptive name so the code reads clearly. Behaviour must stay exactly the same.

Every caller that needs the active level's settings reaches them through levelManager.LevelData_0. In this preview controller that covers three uses. The first decides whether a Turn-type level skips the preview, and in the non-Turn branch whether the UI car is hidden outside Motion_Hunt_Mode and Motion_Wave_Mode. The second reads LevelName for the "level_enter" Flurry event. The third reads bounsValue for the reward label. The member holds one object, and the trailing "_0" adds nothing but confusion. I'm renaming it to LevelData on LevelManager rather than adding a LevelData alias beside the old name. Keeping both would leave two spellings in circulation and the odd one would never go away.

The rename only works if every reference moves at once. That includes Player, Animal, GameInPauseControl for energyCost, ScenceName and LevelName, and the ModeTests assertions. It probably also includes further call sites I still need to grep for, and LevelManager's own declaration, which I also need to look at. The property name now matches its type name, LevelData. C# allows that, and the LevelData.AnimType and LevelData.GameMode references should still resolve to the nested types. The existing mode tests, which assert LevelName and gameMode through the renamed member, should show that the project builds and behaves the same afterward. No new behaviour needs pinning down.